The reading activity's intro audio object (HoverMod2) often never lets go. After the clip finishes, the activity stays paused and the intro object stays visible. The activity should resume, and the object should hide, reliably once the intro audio has finished playing.

Today Update reads `_audioSource.time` into timeAudio and resumes only when `Duration == timeAudio`. Otherwise it calls `_activityMaganer.Pause()` on every frame. That is an exact float equality between the playback position and the clip length. A frame that samples exactly the end is unlikely, and once a clip ends the playback time reads 0 rather than the length. So the resume branch may never run, and the activity stays paused forever.

Tolerance-based comparison against Duration would still miss the end, because time drops back to 0 once the clip stops. I'd rather ask the source directly with `!_audioSource.isPlaying`. One edge case: if the source isn't playing on the very first Update, for example if playback hasn't started yet, the object resumes and hides immediately. That depends on how the clip is started and still needs a look. The sibling hover and popup scripts use the same equality, so I'll switch them all, along with their header and inline comments. A test should check that Resume runs on the first frame after playback stops, and that Pause runs on each frame while the clip plays.